The string utility file carries clutter that triggers compiler and analyzer warnings: it has using directives for System.Web.UI and System.Security.Cryptography that nothing in it needs, and the truncation routine keeps a local counter whose first value is never read. Clean these up so the build is quieter, without changing how strings are truncated.

The truncation routine walks the characters of str up to Math.Min(len, str.Length). It appends each one to txt, stores StrLength(txt) in num, and breaks once num + 2 exceeds len. num starts at 1, but that value is always overwritten before the comparison, and num is read nowhere else in the part I'm touching. I can drop the variable and test StrLength(txt) + 2 against len directly. The comparison, the +2 margin and the break stay exactly as they are, so the output cannot change. Keeping num and removing only its initializer would also work, but it adds nothing.

The System.Web.UI and System.Security.Cryptography imports look unused here, since hashing probably goes through System.Web.Security. I still need the compiler to confirm nothing resolves through them. A test should pin down truncation across the len boundary, including mixed-width text where StrLength differs from Length.